Asking a site whose API cannot be reached for its COM ports currently gives back no error at all. The failed login is logged, the remote call is skipped and the caller cannot tell that anything went wrong. The result should report failure and carry the connection error, naming the site, so callers and users can see why no ports came back.

In the service, when adding the RAS for a site IP to the table of connected RAS throws, the catch block only logs "Unable to Add the RAS with IP {0}..." and goes on. The remote call is then skipped, and the caller gets a result with no failure in it. For an unreachable site, GetDCSComPorts therefore looks like it worked. I'll rethrow from that catch and keep the log line. That way the exception reaches the layer that builds the response, and I expect that layer to turn it into a result with Success false and the error text in Label. I still need to check that the wrapper actually does this rather than let the exception escape. Other callers of that login path will now see errors too, which is the aim.

The test asks for COM ports at "no-such-site.invalid", a name that can never resolve. It asserts that result.Result.Success is false and that Label contains the site name. That pins down two things: the failure reaches the caller, and the message is useful enough to point at the site that failed.